Several DXService classes have property getters and helper methods that store a value in a throwaway local variable and then return that variable. The file under change has two of these, the "Help" icon getter and SrvShowDialog. The pattern adds noise and makes the code harder to read. These members should return their values directly, with no change in behaviour.

In this file the icon property getter assigns "Help" to a local named Icon and returns it. SrvShowDialog declares SrvShowDialogRet, computes its result in bRet, copies bRet into SrvShowDialogRet at the end, and returns that copy. Neither local does anything. They only make the reader check that nothing happens between the assignment and the return. The same pattern shows up across the related DXService dialogs and in StyleConfigForm, in the IconId getters and in SelectFont, so I'm cleaning them up in the same way everywhere.

The simplest fix is to return the literal from the getter and return bRet from SrvShowDialog. Because bRet is already the single result variable, I keep it and only drop the extra copy. Nothing writes the alias between assignment and return, so the returned value is the same on every path, including the ref bSkipInFutureChecked out-parameter flow. The signature stays the same, and so do the optional parameters and the comment about ParentXtraForm not being null. Existing tests should still pass. At most, a test should confirm that the icon id is still "Help" and that the dialog's return value is still driven by bRet.